The logging enum's members have been renamed: Information is now Info and Warning is now Warn. Because of that, JobPresenter and the background workers no longer compile. Every call site needs to use the new names so the build succeeds again. The logged messages and their IDs should not change.

In JobPresenter, two calls still pass LogType.Information to Logger.Log. One fires after a job is activated or deactivated, and the message depends on the value of ActivationStatusJob. The other fires after a job is deleted. The enum now has Info in place of Information, so these calls are compile errors. The fix is to change each one to LogType.Info and leave the message text and the GUID identifiers alone. That keeps existing log correlation working.

I could add an alias on the enum instead, but that would keep two names alive for one level. A straight rename at each call site is cleaner. The same edit is needed in the workers. Those also move Warning to Warn and Debug to Trace, and they adjust their destination and status enum names. The presenter has no such cases, but other uses of the old names probably remain elsewhere and still need a search. The real check is that the project builds. Beyond that, a test could confirm that activation and deletion still log at the informational level.